Tapping the turn button twice quickly leaves the room in the wrong state: a turn can be skipped, the same wall can load twice, or a stale wall stays. Each tap should advance exactly one wall in order, so fast players see the right room.

Right now Move() finds the four walls by tag (Front_Top, Right_Top, Back_Top, Left_Top) first, then waits 0.05 seconds, and only then reads the static Stage. If a second tap lands during that wait, both coroutines have found the same walls before anything was swapped. After the wait they both read the same Stage, which by then has probably been bumped twice. So both run the same case: they destroy the same old wall and load the same new one twice, and the middle turn is lost. My fix reverses the order. Each coroutine keeps its own stage (Stage%4) at the start, then waits, and only then looks the walls up. The second turn then starts from the wall the first one loaded.

I keep the Stage = Stage%4 normalisation. A negative Stage still matches no case. L_move and MoveManager share this pattern, so they need the same reorder. If both waits end in the same frame, a deferred Destroy could still be found by tag, which needs a look. A test should tap twice within the wait and check that the room lands two walls on, with exactly one wall object present.